The HTML mail bodies built for outgoing MMS, SMS and fax messages come out malformed in the recipient section. After the recipient list, the code cuts off the trailing separator, but it cuts the wrong amount. With recipients, a dangling "<b" is left before the closing span. With no recipients, it eats the line break after the opening span instead. Mail clients and anything that parses these bodies then see broken markup. The recipient section should end cleanly in all four message builders, whether or not any recipient was listed.

In each of the four builders (the MMS one, the one listing a message type, and the two that emit without "\r\n" separators, one of them listing fax numbers), the recipient loop appends an encoded phone or fax number followed by "<br/>". Afterwards the code calls Remove(HTMLBody.Length - 2). That drops only "r>" of the final "<br/>", leaving "<b" just before "</span></div>". When the loop adds nothing, the same call strips whatever the body ended with before the loop. In the first builder that is the "\r\n" closing the opening span line. In the "\r\n"-free builders it cuts two characters of real markup. The existing comments even admit the first case. So the bug is a hard-coded length that does not match the separator, plus no check that a separator is there at all.

I want to remove exactly the trailing "<br/>", and only when the body actually ends with it. A guard on EndsWith("<br/>") followed by removing five characters covers both problems in one small, local edit that keeps each builder's structure. I considered collecting the recipients and joining them with "<br/>". That would be cleaner, but the loops have conditional branches, and some keep an index i, so rewriting all four is more churn than the fix needs. Using a named constant for the separator would also be tidier. Still, the literal appears in the loops already, so matching it literally keeps the check obviously consistent with what was appended. I also update the comments so they describe the new behaviour instead of the flaw.

Edge cases: with no recipients, nothing is trimmed, so the preceding markup survives intact. A recipient whose encoded value itself ended in "<br/>" is unlikely, because Encode presumably escapes angle brackets, though that is worth a quick look. The EndsWith call uses the default culture-sensitive comparison. For this ASCII literal that is almost certainly fine, but an ordinal comparison would be stricter. If any branch of a loop can skip the "<br/>" for its last item, the guard now correctly leaves that text alone instead of chopping two characters off a number.

Tests should build each of the four message kinds with one recipient, several recipients and zero recipients. For each, check that the section goes straight from the last number to "</span></div>" with no stray "<b", and that the opening span's text and line break are preserved when the list is empty. One case should also confirm that the fax builder lists fax numbers.